When an image with a colour key Mask is converted to CMYK (and likewise to RGB or gray), the key is dropped, so pixels that should be transparent show up opaque. The converted image should keep hiding exactly the pixels that the original key masked out.

Right now the CMYK builder copies the source's Mask only when it is a stream, using `as PdfCosStream`. A stencil mask still fits the new samples, so that part is fine. A colour key Mask, though, is an array of ranges in the source's own components. Those ranges mean nothing in DeviceCMYK, and the cast gives null for an array, so the transparency is silently lost. I can't copy the array over, and I can't remap the ranges either, because conversion isn't a per-component mapping. I'll evaluate the key against the source samples and emit a 1-bit stencil mask instead.

The gray transform gets a shared `PdfConvertToGrayTransform.CreateColorKeyMask`, which rereads the image stream from position 0 because the builders have already consumed it. The RGB and gray builders use the same `?? CreateColorKeyMask(image)` fallback, and their comments need updating. The helper returns null when there is no key, so images without one are unaffected. A test should pin down 2×2 CMYK and RGB sources whose first and last pixels are keyed, check that each converted image gets a Mask reference, and check that the stencil bytes are 0x80 0x40 with each row padded to a byte.